The class ranges that the native host builds for statistics can differ from the class list the registration screen produces for the same minimum, maximum, width and discrete flag. The two should always agree, so that results computed through the native host line up with what users see and register in the UI.

Today CreateClasses reimplements class generation on its own. It converts min, max and range to decimal and steps `seek` from min by width while `seek < max`, or `seek <= max` when min equals max. It stops once more than 30 entries exist. It special-cases min == max == width, appends one extra class for discrete data when min != max, and finally collapses each discrete class's upper bound onto its lower bound. The summary comment says it mirrors ListCreate.CreateClass, but as a hand copy it can drift from that method. The double-to-decimal conversion may also differ from the string formatting the registration screen applies before generating classes.

Rather than patch each boundary rule to match, I'll delegate to ListCreate.CreateClass itself. I'll pass the inputs through StatisticsCommonMethod.formatFloatString, as the screen presumably does, and parse each returned string pair back to decimal[]. That keeps a single source of truth. The return type stays List<decimal[]>, so callers don't change, and I need System.Linq available for Select/ToList. I should check that the strings CreateClass returns are always parseable by decimal.Parse under the current culture. Tests should compare this method's output against CreateClass for equal-min/max, min == max == width, discrete, and very many-class inputs.